The level status script in our Unity project is harder to read than it should be. The gate check and the intro selection store the chosen enum in a local called `a`. The progress bar spawn carries a leftover `as GameObject` cast. The GUI scale calculation goes through a throwaway temporary. None of this is a bug, but it slows down anyone reading or reviewing this logic. I'd like these spots tidied so each name says what it holds and no needless casts or temporaries remain. Gameplay, gate opening and intro behaviour must stay exactly as they are.

In the update path, the gate logic copies `gate.gateType` into a local named `a`. It then walks an if/else chain over `GateType.AllEnemiesKilled`, `AllItemsFound`, `AllDoorsOpened` and `AllObjectsDestroyed`, starting `OpenGate` when that branch's condition holds. The intro coroutine does the same with `intro.introType` in another `a`, dispatching to `PlayIntroMovie` or `PlayIntroCamera`. The single letter tells the reader nothing, and the same name means two different enum types in two methods. I'll rename them `gateType` and `introType`. That keeps the local copy but makes each branch read clearly. I could instead switch on `gate.gateType` directly or turn the chains into switch statements. That would reshape the control flow, though, including the last gate branch with its unbraced nested `if`. I'd rather keep the structure untouched so the result is obviously behaviour-preserving.

The progress bar creation calls `Instantiate(intro.introProgressBarPrefab, ...)` and casts the result with `as GameObject`. If `introProgressBarPrefab` is declared as a `GameObject`, which is probably the case, the generic `Instantiate` overload already returns `GameObject`, so the cast is dead weight. I still need to confirm that field's declared type. If it were typed as `Object`, dropping the cast would stop compiling rather than change behaviour. So the compiler will tell me either way, and nothing fails silently at runtime.

`CalculateGUIMult` computes `Screen.width / intro.originalRes.x` into `mult` and then assigns `mult` to `intro.guiMult`. I'll assign the expression directly. The division is the same expression, so whatever arithmetic it does now, float or otherwise, is unchanged. The comment's example of 1920 over 960 giving 2 remains accurate. Nothing else reads `mult`, since it is local.

Since this is pure cleanup, no callers or other files need touching. The renamed identifiers are locals and invisible outside their methods. For verification, existing play-mode checks should still pass. Each gate type should open its gate under the same conditions as before and only once, guarded by `gateUsed`. An intro level should still spawn a disabled progress bar scaled by `guiMult`. Each `IntroType` should still dispatch to its movie or camera routine. A simple assertion that `guiMult` equals screen width divided by `originalRes.x` would pin down the scale calculation.